The smithy test covers strengthening, composing, enchanting and passing enchantments on, but not the wash flow (5-9, 5-10). It also never checks that the compose tab unlocks once the compose effect has played. The test should drive a wash of five and check that it shows what changed. It should then keep the result and confirm the screen refreshes, wash again and give it up through the back confirmation, and confirm the equip's final wash value holds. After composing, it should see the "Steel Sword composed!" alert and confirm the compose lock is gone. This guards these player-facing steps against regressions.

Today the enchant part of the smithy test does an enchant, waits for the ButtonWashToNew button, and checks that equip 301 has two properties. It then moves straight on to washing onto a new equip. The wash view itself is never opened, so the difference display, the keep (Change) button and the give-up path through Back and the Alert confirmation go unchecked. The compose section checks the item id, the consumed equip 201 and silver of 3500. It does not check that the compose effect finishes and the PanelLock hides again, and that is the part a player would notice if it stuck.

I will slot the wash into the same test, right after the enchant assertions and before ButtonWashToNew. The enchanted equip and the open enchant view are already in place there, so no extra setup or separate test is needed. The flow is: click ButtonWash, then Button3 for the wash of five. Assert the AddDesc/Desc2 diff text exactly: "[00ff00](+4)↑\n[ff0000](-1)↓\n". Then click Change. The label probably updates asynchronously, so I will grab the UILabel and wait with TestSupport.Frames until its text is empty. Then assert that Desc1 shows the new totals and that Button2 is active again. To cover giving up, wash again with Button3, then press Back and confirm with Index/Alert(Clone)/btnYes. Then wait until wash_finall[0].value on the model equals "10" and assert it. That shows the kept value survived the discarded wash.

There are edge cases in the waits. Frames only polls, so after each wait I repeat the assertion as a plain Assert, as the file already does. That way a timeout fails with a readable message instead of passing silently. The exact colour-coded strings tie the test to the current format, which is deliberate. For compose, I read the LabelAlert label, passing the expected text so TestSupport.Text can wait for it. Then I assert that compose + "PanelLock" is inactive.

The header comment needs updating to mention wash and 5-10. No production code changes; this only pins current behaviour. The wash results depend on the fixed server responses the engine collection uses, so the expected numbers come from those.